The platform tests build bootstrap settings entries with their own private copy of the connection-detail helper. The connection-strings tests have a fuller version of the same helper. The two copies can drift apart. For example, a change to how the password is encrypted or which properties are written would have to be made twice, and a missed copy would leave the platform tests writing settings that no longer match what the bootstrap expects. The platform tests should build their settings entries from one shared definition, with no change to what they test.

Right now PlatformTests defines a static Detail(dataSource). It returns an object whose properties dictionary holds DataSource, InitialCatalog "Flow", UserID "sa", an encrypted "secret" Password and Encrypt "Optional". Two tests serialize arrays of these objects into BootstrapHost.SettingsPath. ConnectionStringsTests has its own private Detail with the same defaults. Its parameters are userId "sa", encrypt "Optional", initialCatalog "Flow" and remote false. It builds the same dictionary and adds Encrypt only when encrypt is non-null. It probably does something further with remote in lines I still need to read. Called with just a data source, it should produce the same object the platform copy does. I need to check that the remote branch adds nothing when remote is false.

I'll keep the fuller helper, because it already covers the parameterised cases, and delete the reduced copy. I could move the helper into a new shared utility class instead. That would mean a new file for one method, when the connection-strings test class is already its natural home. So I'll change ConnectionStringsTests.Detail from private to public and call ConnectionStringsTests.Detail from both settings-writing spots in PlatformTests. One of those spots writes an array with an unreachable 127.0.0.1 entry on a free port plus the real database. The other writes the database alone.

With the local helper gone, PlatformTests no longer uses Encrypt directly, so the Flow.Utilities using becomes unnecessary and I'll drop it. The using stays in ConnectionStringsTests. What the tests check doesn't change: the bootstrap still has to skip the unreachable data source and reach "instance-6", and still has to start the platform process. Passing both tests afterwards is not enough to confirm that the shared helper serializes identically.